The CommonBusiness services keep data in PostgreSQL, but only the CommonBusiness services test fixture creates their tables, before it starts the shared service host. Any other fixture that starts the host first, such as the contracts tests, gets services without their tables. Every fixture that uses the host should find the schema in place.

Today CreateSchemaAndStartServiceHost runs 007_AlneDexCommonBusinessServicesImp/CommonBusinessSchema.sql through the fixture's Sql helper and then calls ServiceHosting.EnsureStarted. Other fixtures call EnsureStarted too. Whether the tables exist when the host answers therefore depends on which fixture NUnit runs first. The schema is a precondition of the host, not of one fixture, so I'll move it into EnsureStarted. It will open an NpgsqlConnection from the "Repository" connection string and execute the script just before Process.Start. The early return when host is already set means the script runs once per test run, before the first start. The script probably still needs to tolerate running against a database that already has the tables, as it did before.

In this fixture I'll rename the setup to StartServiceHost, drop the schema call and the System.IO import, and update the comment. The fixture keeps its Sql helper for its own checks. The contracts test's categories call is also changing, to InitCategoryTreeViewModel. A test should show that a fixture other than this one can reach the data-keeping services on a fresh database.